The search and detail-view features build every data path with hard-coded Windows backslashes, for example `strUserDataDir + "\\experiments\\" + name`. On Linux or macOS under Mono, a backslash is not a directory separator, so these paths fail:

- experiment files are not found;
- the check for a `treated` folder fails;
- the default save name for a multi-file search result is wrong.

The same pattern appears across the other analysis screens. Paths should resolve on both Windows and Unix-like systems, so that searching, loading the map file and opening treated files all work the same everywhere.

Every path in this form is built by gluing strings together with `"\\"`. The search handler fills `arrSearchFileList` as `strUserDataDir + "\\experiments\\" + item`. The map-loading branch opens the first listed file the same way. The detail view checks `Directory.Exists` on `...\\experiments\\<lab>\\treated`. If that folder does not exist, it gathers files from every `treated*` directory. For multiple files, the default result name is derived by taking the tail of `arrSearchFileList[0]` from `LastIndexOf("\\")` on, then replacing it with `"\\{multiple- N}.dat"`. On a Unix filesystem the backslash is just a character in the file name, so every one of these fails or silently misfires.

The fix is to use `/` consistently. .NET on Windows accepts forward slashes as well, so one literal works on both platforms. `Path.Combine` or `Path.DirectorySeparatorChar` would be cleaner. However, the code builds paths and then searches them with `LastIndexOf` on the same literal, and the other analysis forms use the identical pattern. Swapping the literal everywhere keeps the building and the parsing in step with the least risk. The separator used in the concatenation and the one passed to `LastIndexOf` and `Replace` must stay identical, or the multiple-file name breaks.

Edge cases need care.

- `Directory.GetFiles` and `GetDirectories` probably return entries joined with the native separator on Windows. A path could then mix `/` and `\`, and `LastIndexOf("/")` might land on an earlier slash than the file-name boundary if a list item carries a backslash. This needs a look wherever list items come from `GetFiles` output.
- `strUserDataDir` itself may hold backslashes on Windows. That is harmless here, because the appended part contributes the last `/`.
- The comments near the multiple-file naming still describe backslashes and should be brought in line.
- Elsewhere, tree-node `FullPath` is now searched for `/`. That probably depends on the tree view's `PathSeparator` setting and still needs checking.

The same replacement has to happen in the ANOVA, Venn, R-Tree and other forms, so that no module keeps building backslash paths.

A test should pin down several things:

- with a data directory and three listed files, the search list holds `<dir>/experiments/<item>` entries;
- the default result name becomes `.../{multiple- 3}.dat` next to the first file;
- with a plain `treated` folder, its files are listed;
- without one, files from all `treated*` folders are merged, with the leading empty element dropped.

The test should run on a Unix-like filesystem and on Windows.